The numeric input cells, both the grid cells and the standalone text boxes, still let spaces in. Typing the space bar goes straight into the text. Pasting something like " 12.5 " is checked as if it were trimmed, but then the untrimmed text, spaces included, is inserted. Numeric cells should refuse a typed space, and a paste that passes the check should insert exactly the trimmed text that was validated, so stray whitespace never reaches the values.

Filtering today runs through PreviewTextInput. The grid and the standalone boxes both build the prospective text with Prospective and check it with IsAcceptable. The space bar gets past this because a TextBox handles space without raising PreviewTextInput, so the filter never sees it. Pasting has a second gap. The pasting handler validates Prospective(box, pasted.Trim()), but when the check passes it leaves e.DataObject unchanged, so the original text with its leading and trailing whitespace is what gets inserted. Validation and insertion disagree.

For the space bar I'm hooking PreviewKeyDown and marking Key.Space handled. On the grid I keep the same guard the text-input handler uses, OriginalSource being a TextBox for which IsNumericCell is true, so non-numeric cells still accept spaces. The per-box path gets the same key handler with no guard, since those boxes are all numeric. For paste I would rather not reject anything with whitespace, because trimming is friendlier for copied values. On success I swap e.DataObject for a new DataObject holding the trimmed UnicodeText, so the text inserted is the text that was checked. This needs System.Windows.Input for Key. A null paste still cancels as before.

A space inside the pasted text is not trimmed, so "1 2" still depends on IsAcceptable. Tests should pin these down: a space keypress in a numeric cell leaves the text unchanged, a space in a non-numeric grid cell still goes in, pasting " 42 " yields "42", an unacceptable paste is cancelled, and a paste with no Unicode text is cancelled.